The OpenDXL properties form contains several local names that are misspelled or misleading. There is a loop index called slected_index, a string called stringSSecRMMOpenDxlValue with a doubled "S", a process variable called processPolShell, and a variable called stringExceptionMessage that actually holds the contents of the test results file. These names make the code harder to read and search, and they suggest the wrong meaning. I want them renamed so each name is spelled correctly and says what the variable holds. Behaviour must not change, and the same clean-up is wanted in the sibling SecRMM forms.

The form has three spots where the local names are wrong or misleading. In the method that checks event types, the event-type string is split on commas. A nested loop then compares each trimmed entry against the items of checkedListBoxSecRMMEvents, ignoring case, and checks every item that matches. The outer index is spelled slected_index. UpdateSecRMMOpenDxlProperties builds its value in stringSSecRMMOpenDxlValue. It appends the DXL config, the format and the event types, each followed by "\n", and passes the result to SetSecRMMProperty. The test handler starts a process named processPolShell and waits on it in 20-second steps. It then reads the results file into stringExceptionMessage and shows that text with an Asterisk or Hand icon, depending on whether "succeeded!" appears in it.

Each name causes a problem for readers. slected_index is a typo that makes the loop harder to search for. The doubled "S" in stringSSecRMMOpenDxlValue is a slip, and the name doesn't match the SecRMM prefix the rest of the code uses. Calling the process processPolShell ties it to one particular shell, which the surrounding code does not require. It is just the process running the test. stringExceptionMessage is the most misleading name. The variable holds whatever the test wrote to stringTestResultsFile, and on success that includes a "succeeded!" message. A reader would assume it is only filled on failure, which is wrong.

I will use selected_index, stringSecRMMOpenDxlValue, process and stringTestResults. I considered a smaller fix, such as correcting only the typos and leaving the semantically wrong names alone. That would miss the name most likely to mislead someone reading the icon logic. I also considered restructuring the code, for example moving the process wait into a helper or building the DXL string with a StringBuilder. That would change behaviour in subtle ways. Today the first append to a null string yields just the appended text, and an all-empty form leaves the value null, so SetSecRMMProperty receives null. A pure rename keeps those semantics exactly, and this task is only about naming.

Edge cases matter only as things that must not move. The null-versus-empty behaviour of the DXL value stays as it is. The loop still waits with no overall timeout, and the wait still blocks the UI thread. The status label text, the cursor change, the results-file existence check and its deletion after reading all stay, as does the case-sensitive "succeeded!" test. Names in the event list that match no item are still skipped. The renamed process variable is still scoped to its using block. The results-file handling sits after that block, so nothing there refers to the process.

The same clean-up applies across the SecRMM forms. In the Azure VC form, UpdateSecRMMRMSProperties and FormForSecRMMMDM_SizeChanged carry names from other forms. The SizeChanged rename probably has to be matched in the designer file's event hookup, so that needs a look. Its longReturn is actually a uint, and the WMI and TLS locals are named after other properties. The Azure Log form has iReturnCode_out, which is not an out parameter. The property-value form has bare num variables, a stray double semicolon and redundant ToString calls on Text. The select-users code misspells olectUsersAndGroupsObject. After the renames I still need to search the project for leftover references.

No test should see a difference. What's worth pinning down is that the DXL property written for given field values is byte-for-byte identical, including null when everything is cleared. Loading an event list like "a, online" should still check the matching items regardless of case. A results file containing "succeeded!" should still produce the Asterisk icon, and one without it the Hand icon. Beyond that, a clean build is the main check that no reference was missed.